The allowed-time report calculates the remaining balance wrongly when several employees or accruals share the same period value. The remaining balance should restart correctly for each employee and accrual in each period, so every row shows the right amount.

The accrual loop keeps one `year` variable for the last period value it saw. When `auxInt` differs from it, the loop fetches `auxBalance` again from `allAllowedTimes` for the current `IdAcumulador` and employee, so the running subtraction starts over. Because `year` is shared by every employee and accrual, a row for a new employee or accrual in the same period as the row before it does not fetch its own balance. The subtraction then goes on against the previous pair's balance. I plan to keep the last period per employee and accrual, in a dictionary keyed on `EmployeeId` and `IdAcumulador`. I read `year` from that dictionary before the comparison and save `auxInt` after each reset. I prefer this to also comparing the previous employee and accrual IDs, because the period logic stays in one place and a pair that comes back in a new period still starts over.

`TryGetValue` sets `year` to 0 when the key is missing, so a pair seen for the first time always fetches its balance unless its period value is 0. The old code behaves the same way with its starting `year = 0`. `auxBalance` is still a single variable. If rows for one pair are interleaved with another pair inside the same period, the stale-balance problem can still happen. I still need to check that the query orders rows by employee and accrual. A test should use two employees with the same accrual and period, and check that each one gets its own running balance.